When a game is started at a difficulty whose pay method is neither gems nor cash, the start popup leaves whatever gem and cash deltas were stored from an earlier start. That can charge the player for a free game. Such games should cost nothing.

The popup reads the pay method and price for the current difficulty from md.m_payMetod and md.m_price, indexed by m_config.m_gameDiffidulty. It then switches on the method. Method 1 sets a gem delta and method 2 sets m_config.m_deltaCash to -price with the gem delta at zero. Any other value matches no case, so m_config.m_deltaGem and m_config.m_deltaCash keep their earlier values. A free game started after a paid one probably inherits the last charge.

I am adding a default branch that zeroes both deltas, and I am updating the comment to say that other methods charge nothing. I prefer this to clearing the deltas before the switch, because it keeps each branch self-contained and leaves the paid cases unchanged. I should check where the deltas are consumed, and whether curVal is used on the default path. A test should start a paid game, then a game with an unrecognised method, and confirm that neither gems nor cash change on the second start.